Every time the main window's info refreshes, another day/solar-term update loop starts running next to the ones already running. These loops pile up, so the solar-term labels get updated redundantly and more work builds up over the session. Refreshing should leave exactly one loop running.

Right now RefreshInfo calls StartCoroutine(UpDay()) unconditionally, and the code's own comment admits that each call starts another loop. UpDay sets solarTermPlant and solarTermLabel, waits 60 seconds with WaitForSeconds, then restarts itself by calling StartCoroutine(UpDay()) again. Each chain therefore runs forever, and each refresh adds one more. Keeping a Coroutine handle in a field and stopping that handle would work. But the loop restarts itself from inside, so that field would need updating on every self-restart too. Starting and stopping by the string name "UpDay" is simpler. StopCoroutine("UpDay") halts every routine of that name that was started by string on this MonoBehaviour. So I change both the start in RefreshInfo and the self-restart inside UpDay to the string form, then stop before starting.

One edge case: string-based StopCoroutine only catches coroutines that were started by string. Any other place that starts UpDay with the IEnumerator form would escape it, so I still need to search the project for other callers. A test should call RefreshInfo several times and check that only one UpDay is active and that the labels still refresh every 60 seconds.